Mapped rows on two kinds of slave station have no check that they survive File - Save and reopening the project: the GOOSE publisher that an IEC 61850 client channel carries, and an SNMP slave. A project where a Modbus master point is published over GOOSE (with a GCB whose dataset lists the mapped row's tag) and also mapped to an SNMP slave should reopen exactly as it was saved. That includes the tag, the dataset, and the SNMP OID built from the row's address. Without a check, a regression in either mapping would only be found by users who lose configuration.

The round-trip tests in this class already build a project in memory, describe the channels, save and reopen, and compare the descriptions. The test just before this spot compares GCB descriptions with WithoutGcbNames, so GOOSE control blocks have some coverage. What I don't see covered is a mapped row on the IEC 61850 client's publisher station, whose GCB dataset refers to that row's tag, or a row on an SNMP slave station. Both depend on the mapped row pointing back to a source point, and both derive values from row parameters. The dataset holds the tag text. The SNMP OID is probably built from ADDRESS. So they are exactly the kind of thing a load path can quietly drop or rebuild differently.

I want one source point feeding both stations, because that matches how users set these up and it exercises the case of one point mapped twice. I start from NewDevice and add a Modbus_TCP_Master channel, master station and profile. The profile row gets its OT, FT and Format picked with PickFirst, NPOINTS set to 4, a default logical name, and SaveProfileRow. Then I add an IEC61850_Client channel with a slave station as the publisher. I create a mapped row with CreateNewMappedRow, set TAG1 to "LD0/GGIO1$ST$Ind1$stVal", and save it with SaveMappedRow. Then I build the GCB the way the publisher's GCB dialog does. PGCBName and DataSet get "Feeder8" and MAC gets "01-0C-CD-01-00-08". The row's TAG1 text goes into DatasetTags, and SaveElement stores it.

For SNMP I follow the constraints of the map dialog. It refuses an empty address or count, so the row must carry both. I pick the first DTYPE, set ADDRESS to 5 and NPOINTS to 2, and save. Setting fewer fields would give a row that no user could produce, and it might fail for reasons unrelated to persistence.

Before saving I capture Describe of both channels. After SaveAndOpen I find the reopened SNMP channel among the channel siblings of the reopened IEC 61850 channel by matching the protocol type. One quirk needs handling. Opening a project apparently adds an empty Mapping node to every station that has mapped rows, and mapping in memory doesn't. So the descriptions differ by a "\nMapping Mapping:" line that has nothing to do with the data. I strip that text from all four descriptions rather than weaken the comparison in some broader way. GCB names may be renamed on load, which is why the earlier test uses WithoutGcbNames, so I apply it to the publisher comparison too. I keep the SNMP comparison exact.

The assertions need to pin down a few things. The saved publisher description must actually contain "tags=LD0/GGIO1$ST$Ind1$stVal", so the test can't pass if the dataset was never populated. The saved SNMP description must contain "OID=.1.3.6.1.4.1.4295.1.3.3.1.1.2.5", which shows the address reached the derived OID. Then each reopened channel must describe the same as its saved one. If either comparison fails, I need to look into the loader for that station type, not the test.

No other code needs to change for this. It reuses existing helpers: Add, P, PickFirst, Describe, SaveAndOpen and WithoutGcbNames. Everything runs inside app.Run like the neighbouring tests.